The publish and remove paths that talk to the service registry store the client returned by the registry health check in a local variable named `_httpClient`. The underscore prefix is the naming style used for class fields (such as `_log`), so the local reads like a field. A reader or analyzer can easily think a shared field client is being used. Please give that local a clear, conventional name in every method that does this. Behaviour must stay exactly the same. This is part of a wider readability and static-analysis cleanup across the codebase.

Three methods follow the same pattern. The single-address publish, the multi-address publish and `RemoveAddress` each call `HealthCheckServiceRegistryUrl` with an operation label ("PublishAddress" or "RemoveAddress"). Each deconstructs the result into a boolean and an HTTP client. If the boolean is false, the method logs a warning and returns a `BaseResponse` reporting failure after retry. Otherwise it uses that client for `PostAsJsonAsync` or `DeleteAsync` against the registry's relative URLs. The client variable in all three is named `_httpClient`.

The name is the whole problem. In this class, an underscore prefix marks instance state, as with `_log`. A deconstructed local spelled that way looks like a field. If the class, or a base class, probably does have an `_httpClient` field, the local silently shadows it. Then whoever reads `_httpClient.PostAsJsonAsync(...)` could reasonably think the shared field client is in use, when it is really the client the health check just returned. Style analyzers also flag locals that use field naming or hide members. I still need to check whether such a field exists, but the rename is worth doing either way.

I'll call the local `registryClient`. That says what it is: the client pointing at the registry URL that passed the health check. I considered two alternatives. Dropping the deconstruction and reading a field directly would change behaviour, because the health check decides which client or URL is live. Discarding the client with `_` would throw away the very thing the calls need. A plain rename of the declaration and its single use in each method is the smallest correct fix. The `result` name and the failure branches stay as they are.

This is purely a rename of locals, so there are few edge cases. I must replace every use in each method. If I missed one while a field of the old name exists, the code would still compile, because the stale reference would bind to the field. That would quietly change which client is called. So I'll search each of the three methods for any leftover `_httpClient` after renaming. Nothing outside these methods should need to change. The method signatures, the URLs built from `publishRelativeUrl`, `serviceType` and `uniquekey`, and the response parsing into `BaseResponse` all stay the same.

No new behaviour needs a test. Existing tests around publishing and removal should pass unchanged. If there are none, one worthwhile test would make `HealthCheckServiceRegistryUrl` return a specific client and check that the POST or DELETE goes through that client rather than any other. That would catch a future mix-up between a field and the returned local.